The room editors for floor zones, wall finish, ceiling zones, floor heating and bathroom barriers have no way to say whether a room is loaded. Views cannot bind to that state to disable or hide controls when nothing is selected. Each should report it.

FloorZonesViewModel keeps a nullable roomId. After loading a room, its refresh raises a property-changed notification for "IsAvailable" as a literal string. No such property exists on the class, so a binding to it resolves to nothing, and the notification has no real target. The sibling view models have the same roomId field and probably need the same flag. Examples are WallFinishViewModel, CeilingZonesViewModel, FloorHeatingViewModel and BathroomBarrierViewModel.

I'll add a computed IsAvailable that is true when roomId is not null. I'm computing it rather than storing it as a field, so it can never drift from the room. In FloorZonesViewModel I'll switch the notification to nameof(IsAvailable), so a rename is checked by the compiler.

The other classes still need a look, to confirm they raise the notification wherever roomId changes, including when it is cleared. A test should load a room and check that IsAvailable becomes true and that the change event fires under that name. It should also check that IsAvailable is false before any room is loaded.